Several gameplay managers use vague local and field names, like currentTimer and plus in the collectable spawner, iT and c in the drop-item code, and distance/distance2 in the quest destination pickers. This makes the spawn timing and placement logic hard to follow. The names should say what each value means, with no change to gameplay behaviour, so later tuning and debugging are easier.

In the collectable manager, currentTimer is not the elapsed time. It holds the randomly chosen wait before the next spawn: timer counts up with Time.deltaTime, and when it reaches currentTimer the value is redrawn with Random.Range(minTime, maxTime) and timer resets to 0. So I'm renaming it to spawnInterval, which reads correctly next to timer. In the spawn loop, plus is the x spacing added per item, stepped by 7, so offsetX says what it is. I'm keeping both as plain renames and not restructuring the loop or folding the 7 into a named field. The existing comments already explain the spacing, and any change in logic would make this harder to review. The behaviour I need to keep: the timer still restarts even when nothing spawns, and items still land at distanceToCreate plus multiples of 7.

The same clean-up covers related managers. The drop-item transform becomes item and the Crashable becomes crashable. The GPS car vector becomes carPosition. The quest nearest-point comparisons become candidateDistance and closestDistance. The ambulance destination handler gets named parameters that match its crash-detector style signature. currentTimer is a private field and plus is a local variable, so renaming them shouldn't affect anything outside the class. No test should see a difference. A quick play check that spawn intervals and item spacing look the same is enough.